The achievement checks compare game data against bare numeric IDs. In this file that is the node template reference 2490404, and other achievements have similar literals. Nobody can tell what these numbers mean, and they can silently drift from the game data. The checks should refer to the shared named game-logic IDs instead.

Right now this achievement increments its storage when a node event's entity carries a template reference component whose Reference equals 2490404. The number says nothing about which node it is. The same pattern shows up across the achievement classes: a skill id, an item template, an objective state id, weapon and crafting skill lists, and a campaign status and difficulty key. I want each of these to read from the named constants in the shared GameLogicIDs class in the ServerClientCommons Gameworld namespace. Here that means GameLogicIDs.NodeTemplates.ElliotsPalace. Each file needs the Gameworld using added. I'd rather use the existing shared table than define local constants per achievement, because a local copy would just duplicate the literal.

The logic must stay exactly the same. Entity is still not null-checked, the TryGetComponent short-circuit stays, and the constant has to equal 2490404. It's probably worth confirming that mapping in GameLogicIDs. A test should fire a node event with template 2490404 and expect one increment, and fire one with another template and expect none.